The combat tests need a new test: a Steam build that saves a game with a platinum rank in town, where the leaderboard should list the endless stage won in that run. That test needs to save a game and to boot the title screen with its scene files prepared, as the menu tests already do. Today those helpers are private to the menu tests. Also, the title helper's extra setup callback only runs for the MainTitle scene, so a test cannot prepare the other scenes the boot chain builds.

Today SaveGame and Title are private static helpers in the menu tests. Title sets GameHost.BeforeAwake so that, only when the scene is "MainTitle", it fills in the slot list and then calls the optional more callback with the scene name. Because more is gated behind that check, its string argument is always "MainTitle", which makes the parameter pointless. It also means a caller cannot add what the files of the other scenes hold. The new Steam test in the combat tests chains into Town and combat, so it needs that. I'll make both helpers internal so the combat tests can call MenuTests.SaveGame and Title. Moving them into a shared base class is the other option, but it is more churn than these tests need.

I'll keep Slots() gated on MainTitle and move more?.Invoke(s) outside the gate, so it runs for every scene built during the boot. The docs should say that more receives each scene's name. The one existing caller of Title with a callback, the test that adds language buttons, looks up btnGroupLanguage on the title's GameHost.Main. It has to return early unless s is "MainTitle". Otherwise it would run on the boot-chain scenes and either fail or add buttons where they don't belong. Any other callers of Title that pass more probably need the same check, and I still need to look for them. A test should pin down that the language buttons still appear only on the title, and that the Steam save path reaches the leaderboard.